Location behaviour has gaps in the test suite. A passage whose level requirement the hero does not meet should open the "Locked" tutorial popup alongside the passage panel. Pressing walk-through should then only show an info bubble saying "Reach Level 2 to use this passage." and leave the hero where they stand, on both client and server. The admin panel should list the current world's locations and other worlds' exits so an admin can jump straight to them. While sailing, the hero should not be offered the camp button. Each of these needs test coverage so regressions get caught.

The location tests already walk the guest hero around the starting world and check both the rendered screen and the server-side hero record under a lock on game.State. I want to add two new facts and tighten the sailing test. The first covers a level-gated passage. The hero walks to tile (11, 8), where the Old Mine Gate sits. There I expect the TutorialSmallPopup titled "Locked" and the PassagePanel titled "Old Mine Gate" to be on screen together. After clicking OK and then WalkThruButton, the InfoBubble must read "Reach Level 2 to use this passage." The important part is that nothing moves. I let the engine run for half a second so that any stray travel has a chance to happen. Then I check HeroAt(11, 8) on the client and the server hero's (World, X, Y) as (4, 11, 8).

The second fact covers admin teleporting. Pressing A opens the AdminPanel. The Locations dropdown should list "--- choose ---", then the exit to Naggaroe's Landing, then Hidden Path, Old Mine Gate, South Yobos Port and South Yobos Bank, in that order. The order matters because I select by index. Index 4 is South Yobos Port, and I expect the hero to land at (10, 2). Both client and server must agree, so I poll the server state with a lambda as well as the screen. Picking world 1 from the Worlds dropdown should then switch the world header to Naggaroe's Landing and put the hero at that world's exit, (3, 3), with the server reporting world 1.

I assert the full dropdown text rather than just counting entries. That way the order and the "%" prefix on the exit entry are both pinned, and a reordering cannot quietly change what index 4 means.

Finally, the sailing test already confirms the journey panel and the combined world name. The hero is occupied with "journey" at that point, and starting a camp then would make no sense. So I assert that StartCampButton is absent from the screen. This probably depends on the UI hiding the button during a journey, which I still need to check.